On machines with a non-English regional setting, measurement results sent to the host can come out with a comma as the decimal separator, so the host cannot parse them. Results should always use a period. They should also reach the host through the same path as other host output.

When the result type needs plain value formatting, the result string builder calls ToString("G6") on Fmt.Value(res) with no culture. That uses the current thread culture, so on something like a German system 0.000123457 goes out as "0,000123457". The host protocol probably expects a period, and a comma could also clash with any separators in the line. Passing CultureInfo.InvariantCulture pins the format to a period while keeping the six-significant-digit behaviour. I prefer that to changing the thread culture globally, which would affect unrelated UI formatting. The FmtUnit branch and other number formatting in the builder probably need the same check. CultureInfo also needs System.Globalization in scope.

The result event handler writes to LastCmdHost.WriteLine directly, both when CMDStartShowResults is set and for the bLast result. I am routing both through HostWriteLine instead, probably the shared helper for host output. I still need to confirm it handles a missing LastCmdHost and matches how other replies are written. A test should format a small value under a comma culture and assert the period appears and the "0.000123457" digits match.